When the test harness dumps a game object that has no text, label or texture, it reports only the object's position. That leaves rotation changes, and whether an animator is enabled or a sound is playing, invisible in the output. Screen tests need to see these states to check and debug behaviour.

Today the dump builds a single description for each object. Text components get their string and colour, labels get shown or hidden, and textures get their screen rect, colour and whether they are disabled. Anything else falls through to "at" plus transform.position. A rotated object therefore looks the same as an unrotated one, and nothing reports an Animator or an AudioSource. Those states are exactly what I want to watch when a screen animates or plays feedback. I'll add eulerAngles to the position fallback, so only plain objects get it. Animator and AudioSource status I'll append after whichever branch applies, because a text or texture object can carry those components too. Each is looked up with GetComponent and skipped when it is null, so objects without them print as before apart from the rotation.

The suffix is on or off for animator.enabled, and playing or stopped for audio.isPlaying. The inactive marker stays at the end. The format change probably affects any expectations that compare dump output, so those still need a look. In the level-selection test I start from LevelsUnlocked 16, which is where finishing level 15 leaves it, and that relies on LevelSelection changing from == 15 to >= 15. The test should pin down that UnlockAllLevel is hidden, that lSelectionIndex is 0, and that Back still reaches SharkSelection.